Two calls from the phone app to the service do not work reliably. Signing in puts the username and password in the URL path. They belong in the request body, and a password with characters such as a slash probably fails to match the route. Saving an edited workout also breaks when the free-text series contains a dash or a slash, for example "3 x 12-10/8". The text gets cut up and the other numbers land in the wrong fields. Sign-in should work for any credentials, and a series should be stored exactly as typed.

Right now GetUser is a WebGet with the template "GetUser/{username}/{password}", so the client puts both escaped values into the path. I want the credentials out of the URL. I'll make it a POST to "GetUser" whose body is a form-encoded "username=…&password=…". The method takes the raw Stream, reads it to the end and parses it with HttpUtility.ParseQueryString. That avoids a data contract for two strings and matches what a WebClient sends with the application/x-www-form-urlencoded content type. The 403-on-failure behaviour stays as it is. The client's GetData has to switch from OpenReadAsync to UploadStringAsync with that header. Its completion handler then gets a string, so it wraps the string in a MemoryStream for the JSON serializer.

SaveWorkout packs series-load-repetitions-pause-realized into one segment because Mono's UriTemplate will not match several variables in one segment. It then splits on '-'. A series that contains a dash produces extra pieces, and an encoded slash probably does not survive as a single segment. I'll turn {values} into the wildcard {*values} so slashes pass through. Mono gives the wildcard a leading slash, so I trim it first. After the split, everything before the last four pieces is joined back with '-' as the series, and the last four stay as load, repetitions, pause and realized. The numeric fields contain a dash only when negative, so taking them from the end is unambiguous for non-negative values, while the series can contain anything.

The tests need to follow. The GetUser test should POST the form, deserialize the user, check UserId and Email, check that "Password" is absent from the JSON, and check that a wrong password gives a ProtocolError. The workout test should save a series like "3 x 12-10/8", escaped on the way out, and read back exactly that string along with 50, 12, 90 and true.